The game reads its AI setup and difficulty settings from an XML config file, but the read only works when every element sits on its own line. If the file is saved without whitespace between elements, for example minified or written by a tool that does not indent, the loader skips the very element it wants and either reads the wrong value or fails. The config should load the same way whether or not it is indented. Response times should also parse correctly on machines whose locale uses a comma as the decimal separator.

In the SetupNode case and in the easy, normal and hard cases, the reader reads the first child with ReadToDescendant and ReadElementContentAsString. It then reaches each following child with ReadToNextSibling followed by another ReadElementContentAsString. ReadElementContentAsString leaves the reader on whatever node comes right after the end tag. In an indented file that node is whitespace, so ReadToNextSibling moves forward to the element we name. In a compact file the reader already sits on the start tag of that element. ReadToNextSibling only looks at siblings after the current node, so it jumps past the element we want. Then the next value is read from the wrong place, or the search runs to the parent's end and ReadElementContentAsString throws.

The fix is to search only when the reader is not already where we want it. IsStartElement(name) first calls MoveToContent, which skips whitespace, comments and processing instructions, and then checks whether the current node is a start tag with that name. If it is, we read straight away. If not, we fall back to ReadToNextSibling as we do now. This works for both layouts and keeps the forward-only reader and the existing order of calls. I considered loading the file into XmlDocument or XDocument and looking up values by path, and I considered swapping in ReadToFollowing. Both change far more of the loader, and ReadToFollowing could run past the parent into the next difficulty block. A guard on each sibling step is the smallest change that fixes the failure.

Some edge cases remain. The children still have to appear in the expected order, because a missing or reordered element still ends in a failed read. The key built from currentNode is unchanged. The comment about Dictionary.Add throwing on a duplicate setup or difficulty element describes behaviour that this change leaves as it is. The first child of each block is still found with ReadToDescendant, which already works with no whitespace, so only the sibling steps need the guard.

The code that consumes the values needs its own fix. The min and max response times are turned into floats with Convert.ToDouble, which uses the current culture, so a value like 0.5 is misread in a locale that uses a comma. Those calls should pass CultureInfo.InvariantCulture. The integer conversions are not affected.

Tests should feed the same settings in indented form and in single-line form with no whitespace, and check that xmldata holds identical keys and values for setup, easy, normal and hard. Another test should load decimal response times while the current culture is set to one that uses a comma, and check that the resulting floats are correct.